Several lesson diagrams borrow the value of constants that mean something unrelated. The decimal-multiplication grid stages place their "wide", "tall" and "overlap" labels at `GeometryRedBoxShiftRight`. The 4.8 ÷ 2 stage takes its label font size from `AlLineY`. Other diagrams do the same with these names and with `CloseDebounceSeconds`. Anyone who tunes one of those settings for its real purpose would silently move or resize lesson labels. Each diagram should state its own positions and sizes, so a change to an unrelated setting never alters its layout, and every lesson should look exactly as it does today.

The five grid stages for multiplying decimals build their labels the same way. They draw a 10 by 10 grid running from 1.8 to 8.2 and shade three polygons. Then they set `TextPos` with four entries. The first three entries share an x of `GeometryRedBoxShiftRight` and sit at y 7.2, 5.8 and 4.4. The fourth entry, the caption, uses plain literals: 8 and 9.4f. `Frac30_3` sets two labels. The first label's fourth value, its size, is `AlLineY`, and the second label's is a literal 20f. The comment beside it says changing that field "changes this label alone", which is misleading: the field is shared, so editing it would touch every place that reads it.

The cause is that these names are probably used only because their current values happened to match what the layout needed. A red-box shift and a line y-coordinate say nothing about where a label column sits or how large a caption is. The coupling runs in both directions. Whoever owns `GeometryRedBoxShiftRight` cannot retune it without moving the labels in these stages. It can also move a number-line tick, its point and its "10" label in another lesson, and a caption in a third lesson. The `AlLineY` size appears in another fraction stage too. `CloseDebounceSeconds` is used as a polygon alpha in an area lesson.

I will write the numbers as literals: 12f for the label x, 40f for the font size, and, in the other files, 0.3f for the fill alpha. Before doing that I must confirm that `GeometryRedBoxShiftRight` currently resolves to 12, `AlLineY` to 40, and `CloseDebounceSeconds` to 0.3. Otherwise I would shift the layout instead of preserving it. I considered adding a dedicated label-column constant, because the code around it hints at shared layout. But the neighbouring caption entry and every polygon coordinate are already plain literals. A new name would add a second source of truth without tying anything real together. Literals match how the rest of each spec reads, and they keep every diagram self-contained.

The comments need to follow the code. The `Frac30_3` note should simply say that the first label has font size 40 and the second 20, and should drop the claim about editing a field. In the number-line lesson, the comment should say that the point for 10 sits at x = 12, matching the tick and label. The sentence about changing a constant to move all three no longer applies. The comment about the sixth label taking its x from a constant should go.

As for edge cases, the original constants must stay wherever they serve their real purpose. Only the borrowed uses get replaced, so I will not delete the declarations. Each entry's third value has a comment pairing it with the first value of the strip it names: 0 for width, 5 for height, 2 for overlap. Those values are untouched. The shared x across the three labels also stays equal, so they remain a column. The grid stages repeat identical `TextPos` arrays, so all five need the same edit, or one stage would drift.

A test should build each affected stage and check the values. The grid labels should sit at x 12 and y 7.2, 5.8 and 4.4. The first `Frac30_3` label should have size 40. The number-line point, tick and "10" label should all use x 12. Ideally the test also overrides or compares against the old constants, to show the layout no longer depends on them.